Axis.CompareTo keeps a one-use local for each fetch of LanguagePrimitives.GenericComparer (comparer, comparer2, genericComparer). These add noise to a method whose field order decides how axes sort. The method should read plainly while comparing exactly as it does today. The same tidy-up is under way in the other record types.

Right now CompareTo copies LanguagePrimitives.GenericComparer into a separate local before each of its three steps. It compares scale first, then range. For each, a negative or positive result returns at once and zero falls through. Last it compares numFormat through HashCompare.GenericComparisonWithComparerIntrinsic. Each local is used once and never changes. They add lines and names but carry no meaning, and they make the comment about comparison order harder to follow. I'll pass LanguagePrimitives.GenericComparer straight into each call. I'm keeping num, num2 and num3 and the early-return checks, since they carry the order rule the comment describes.

Behaviour must stay the same. Each call still uses the same comparer, so the results don't change. The order of scale, range and numFormat stays the same. A None numFormat, held as null, still sorts before any Some. Layout and GraphStyle are getting the same clean-up of single-use locals, so this keeps the three types alike. A test should pin down the sort order. It should cover an axis that differs only in scale, one that differs only in range, and one that differs only in numFormat, with None sorting before Some.